The IEntity and IStats interfaces declare members that nothing in the game reads anymore. On Character this includes selection, display-only and interaction flags and a raw stat display string. This dead surface makes the entity model harder to follow and to implement. Trim it so only members still in use remain.

Character implements IEntity and IStats. Both interfaces carry members that are probably unused now: IsSelectable, IsDisplayOnly, CanInteract, Avatar, Armor, IsDefending, IsVisible, CanAttack and CanReceiveDamage on IEntity, and GetTotalStatValue, GetStatDisplayValue, GetTotalStatDisplayValue and SetStatValue on IStats. On Character, IsSelectable is just !Dead. IsDisplayOnly checks Object == null. CanInteract combines !Dead with Dialog != null. GetStatDisplayValue returns GetStatValue(stat) as a string. I am dropping these from the interfaces and deleting the Character implementations that only existed to satisfy them. StatEffectAsset also loses its unused Stat and Stats fields.

I am not deleting everything the interfaces drop. GetTotalStatValue and GetTotalStatDisplayValue stay on Character, since Character probably still calls or exposes them directly. CanUseCover is untouched. Before deleting each member I need to search for callers, including other implementers of IEntity and IStats, UI bindings and anything reached through reflection. The test is simply that the project compiles and that selection, dialog and stat panels behave the same as before.